A function block that declares an instance of itself is only reported as recursive when the type is written with exactly the same letter case. Names are otherwise matched ignoring case, so the check should do the same. Separately, the unknown-type error shows "Undefined" rather than the type name the user wrote, which makes it hard to act on.

In the analyzer, the FunctionBlockStatement case compares fb.Name with d.TypeStatement.Type using StringComparison.Ordinal. An existing comment already admits this differs from the template lookup above it, which ignores case. So a block named Counter that declares an instance of type COUNTER gets past the recursion check, even though the lookup resolves that type to the same block. I am switching the comparison to OrdinalIgnoreCase so the check agrees with the lookup, and rewriting the comment to match. The same case-sensitivity problem exists in the editor's variable grouping in another file, and that is being fixed alongside.

In the unknown-type branch, the message is formatted with type, which is always StType.Undefined when this branch runs. Passing ad.TypeStatement.Type instead puts the name as written in the message. Tests should pin down two things: recursion is reported for a self-instance whose type differs only in case, and the unknown-type error contains the user's spelling.